Several private fields on this form have names that say nothing about their purpose: dshps78, lwth78, oshps78, tmpid78, diam9, minl9 and mint9. The spacing and copy logic that uses them is hard to follow. Give these fields descriptive names so readers can tell what each one holds, without changing behaviour.

The fields carry numeric suffixes that hint at which feature uses them and nothing else. From how the spacing handler uses them, each has a clear role. dshps78 collects the duplicates made from oshps[0]. lwth78 is the left edge where the next copy goes, growing by each new copy's width and shrinking by each removed copy's width. oshps78 is the list of Shapex sorted by left edge. tmpid78 holds indices into that sorted list, and its count plus one divides the slide width when resetting textBoxPlus3. I rename them copyShps, nextCopyPos, sortedShps and groupStarts. The three floats diam9, minl9 and mint9 probably hold a radius and a start point for an arc layout, so they become arcRadius, arcStartX and arcStartY. I still need to check their uses to confirm that reading.

This is a pure rename, so behaviour must not move. Every reference in the partial-class files has to be updated together, including comments that mention the old names, such as the one describing how lwth78 shrinks. Odd code like i / i, and the asymmetric gap expression, stays as it is. A build plus a quick manual check of copy counts and spacing is enough to confirm nothing changed.